The main menu tests check for placeholder strings such as "Text 2", "Text 4" and "Text 3". A check like that passes whenever some entry with that number appears, so it does not show that the player sees the right words. The credits, escape-to-close, and buy-game-on-quit tests should instead check the real text the player reads, so that wrong localization wiring makes them fail.

Today the credits test opens the credits item and checks that "Text 2" and "Text 4" are shown. It then checks that the credits scroll (scrollingY goes down) and that Escape hides "Text 2". It also checks that "Text 2" shows again when Gptc.showCredits is set and the level reloads. The quit test checks that "Text 3" is shown when objectOnQuit points at the buy-game menu. These strings only name index positions, and a Shows check on "Text 2" would also match "Text 20" to "Text 29", so a negative check is weak. The host scene setup is also moving to different language indices: the credits people go from 3,4 to 4,5, and the menu labels and help blocks change. The old numbers would then point at the wrong rows.

I'll assert on readable phrases. For the credits I'll check "Made by" and "The game's programmers". For the buy-game prompt I'll check "The full game has every level". I'll keep the rest of each test as it is: the scrolling check, the Escape behaviour, the showCredits reset, the OK-versus-other URL check, and the empty Engine.Errors. The help and objective tests in the sibling test file need the same switch to readable phrases. The phrases should probably be distinctive enough that no other on-screen string contains them.